Phone numbers and time units do not reliably round-trip. A phone number written with its type's name (format "C") should parse back with the same type and extension. Formatting through PhoneNumberFormat with no provider should match ToString. Equal TimeUnit values should hash alike, and fractional amounts such as half an hour should read as plural ("0.5 hours"). Settings saved and reloaded depend on this.

The existing test already covers the round trip through "lx c", parsing work.ToString("lx c") back and comparing equal. What it leaves open is the uppercase "C" form, which writes the type's name rather than its code. I want the parsed result checked field by field, PhoneType as PhoneNumberType.Work and Extension as "101", so a parser that quietly drops an unknown word can't pass. I also want PhoneNumberFormat.Format(work, "lx", null) to equal work.ToString(), which pins down that a null provider falls back to the current one instead of throwing or using some other default. Whether the parser and formatter already behave this way still needs a look; if not, they change alongside the test.

For TimeUnit, t is probably 1.5 hours. The tests already compare TimeUnit values for equality and ordering, but equal values must also give equal hash codes, or dictionaries and sets keyed on them break. So I compare a freshly built 1.5-hour unit's hash with t's. The other edge is the plural rule: the test already has "1 hour" singular, and a value below one, like 0.5, should still take "hours". A rule testing only for exactly one gets this right, while one testing for values at or below one does not. Invariant culture keeps the decimal point stable.